The main window's code-behind carries its own hand-written InitializeComponent and named-control fields (SearchBox, ToolsHost, ToolList), wired up by manual name-scope lookups. This duplicates what the XAML build tooling can produce, drifts from the markup, and clutters the file with unused usings. The window should get its XAML-loading and named-element wiring from the build, with behaviour unchanged.

Right now MainWindow is a plain class that declares internal fields for SearchBox, ToolsHost and ToolList. It defines a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) and then resolves each field through FindNameScope()?.Find. That is exactly the shape Avalonia's XAML source generator emits. Keeping a hand copy means every rename or new x:Name in the markup needs a matching edit here. Once the generator runs for this class, it will probably also conflict with the generated members. I'll make the class partial and delete the fields and the method, so the generated half supplies them. The existing constructor call to InitializeComponent and the uses of ToolList, SearchBox and ToolsHost elsewhere in the file can stay as they are. Several usings were only there for the old members or are unused (System.ComponentModel, CodeAnalysis, Windows.Input, Interactivity, Markup.Xaml), so I'll remove them.

Before relying on the generator, I still need to check two things. The project must have the generator enabled, and the XAML's x:Class must point at PririRel.Host.Views.MainWindow. The generated fields may differ in accessibility from the current internal ones, so any code outside this class that touches these fields still needs a look. To test, open the window and confirm that the three named controls are non-null after construction, and that search input and the tile-width and column updates still work.